Stroke analysis crashes with an index-out-of-range error when a stroke's catch sits near the start or end of the 100 Hz GNSS series. It can also crash when the IMU acceleration stays non-negative all the way back to the first sample. The speed-fit windows and the backward acceleration scan should instead stop at the data boundaries and use whatever samples exist, so sessions with edge strokes still process.

Around `stroke.closestIndex_GNSS_Start_100HZ`, the code collects two windows of `offset` = 20 samples from `gnss_time_100HZ_RAW` and `gnss_speed_100HZ_DelayCorrected`. The forward window runs from `idx` to `idx + offset`, and the backward window runs from `idx - offset` to `idx`, with no check against the array bounds. A catch within 20 samples of either end therefore reads past the array. Separately, the loop that decrements `idx2` while `imu_accX_Array_Raw[idx2] >= 0` has no lower bound. A run of non-negative samples starting at index 0 drives `idx2` to -1 and throws.

I clamp the loop bounds rather than skipping edge strokes, so those strokes still get a fit from the shorter window. The forward loop stops at `gnss_time_100HZ_RAW.Length`. I assume the speed array has the same length, which probably holds but is worth confirming. The backward loop starts at `Math.Max(idx - offset, 0)`. The IMU scan gains an `idx2 > 0` guard, so it can stop at index 0 on a non-negative sample. The scan that follows then starts from a non-negative value; I need to check that it still behaves. A clamped window can also hold very few samples, even zero, so I need to confirm that the fitting code handles that. Tests should cover a catch at index 0, a catch at the last index, and an all-positive acceleration prefix.